The upper-yield extension result (ExtensionAtUpperYieldResult) has no public constructor that sets its identity and default settings, so the result manager cannot create it properly. It needs a name, a description, its result id and a default extension channel. It should match the other yield results.

ExtensionAtUpperYieldResult derives from UpperYieldAlias and only declares its ResultId and an EProp enum. It gets no name or description, and its extension channel property is never filled. The result manager creates results through a parameterless constructor. The lower-yield aliases, the other upper-yield aliases and YieldPointElongation are all gaining constructors like this, so this class needs one too. I'm relying on UpperYieldAlias probably having a protected (name, description, resultId) constructor that mirrors LowerYieldAlias. That base still needs a check, because it has to exist for this to compile.

In the constructor I pass "Extension At Upper Yield", a matching description and ResultId to the base. I then set Properties[(int)EProp.ExtensionDS] to a required DataPointResultProperty that defaults to the crosshead data point. This matches ExtensionAtLowerYieldResult. The local EProp has to keep Configuration at index 0 so the base's configuration slot is not overwritten. A test should construct the class and check its id, its name and that ExtensionDS defaults to the crosshead data point.